The test file's header comment and every test name tie each test to a numbered entry in a shared jobs document (../shared/jobs.md), as in Job7_… or Job14_…. That couples the tests to a document and a numbering that can drift or disappear, and readers must look elsewhere to know what a number means. The tests should stand on their own: the header should say plainly that they cover what a player does, and each test name should describe only the behaviour it checks, so test reports and failures read clearly without the outside document.

Today the header comment opens by calling these tests "the jobs of ../shared/jobs.md, one test each", and every test in JobTests carries a JobN_ prefix, from Job1_IntroEndLoadsMainMenu through Job15_WallPlayersActOnTheirRandom. Several numbers repeat: Job7 appears on three tests about swiping, Job8, Job9, Job10 and Job14 on two each. The prefix itself asserts nothing; it only points at an entry in that shared document.

The need is to cut that pointer. A number only means something while the document exists and keeps the same order. If entries are added, merged or reordered, the names become wrong silently, and nothing in the build would catch it. A test runner listing "Job12_ShotClockExpires" tells a reader less than "ShotClockExpires" does once the document is out of sight. The descriptive part of each name already carries the meaning, so the prefix is pure coupling.

I could keep the link another way, for example by grouping tests into nested classes per job or by tagging them with a trait naming the job number. That would preserve the traceability, but it keeps exactly the dependency I want gone and adds structure the tests do not need. Stripping the prefix and rewording the header to "what a player does, one test each, and the cases that its rules rest on" keeps the intent of the comment, one test per player action plus supporting cases, without naming any file. The remainder of the header, about driving the example's scenes and typed commands over the scripts of src/, stays as it is, and so does the class name JobTests; renaming the class would ripple into anything that filters by it, and "job" still reads fine as a plain word.

The main edge case is name collisions. Where several tests shared a number, dropping the prefix must leave them distinct. Checking each group: SwipeKicksTowardItsEnd, SecondSwipeBeforeTheKickKicksNoMore and TapOf15PixelsDoesNotKick differ; OnlyTheFirstDiveZoneMovesTheKeeper and DiveEndMovesTheKeeperToWhereTheDiveLeftIt differ; the goal, save, miss and ad pairs differ too. The theory OnlyTheFirstDiveZoneMovesTheKeeper keeps its InlineData rows and its zone, trigger and velocity parameters, so its cases still expand as before. None of the bodies change, so what each test runs and asserts stays exactly the same.

Outside this file, anything that selects tests by the Job prefix, such as a CI filter or a script matching "Job7", would stop matching and probably needs a look; so does any text in the shared document or elsewhere that cites these test names. The document itself may be kept or dropped separately; this file simply should no longer depend on it. I will also reread the comment wording so it does not imply a fixed count of player actions.

There is no new behaviour to pin down, since only names and a comment change. The check is that the suite still discovers the same number of tests and theory cases with identical outcomes, and that no two test methods now share a name.